Several tests repeat the same three menu steps to reach bull selection for the first cup's first race: Menu.Play, Menu.PlayFirstTournament and Menu.T1FirstRace. The helper that walks the menus always goes on to pick bull 1 and wait out the countdown, so tests that need to stop at bull selection copy the steps by hand. Those tests should share one way to get there, so the path stays in one place.

Right now Play.Race takes the main-menu host through Menu.Play, Menu.PlayFirstTournament and the chosen race. It then does Menu.SelectFirstPlayer and waits on GameManager.Instance.racestart. The menu tests for browsing and unlocking bulls, and the race test that checks the spawn order, all need to stop before a bull is picked. So each of them repeats the three menu calls itself. If that menu path changes, every copy has to be fixed separately.

I'll split Race into two parts. A new Choose helper stops once the race is chosen, which puts the host at bull selection. Race then calls Choose and goes on to select the first bull and wait for the countdown. Choose keeps the same optional race argument, defaulting to "Menu.T1FirstRace", and returns the host, so a test can wrap Play.Start(...) in it directly, coin prefs included. I'm keeping Race's signature and behaviour as they are, so its current callers don't change. I'll also update its doc comment to say it uses bull 1. The tests' assertions stay as they are, and since the steps they take are the same, they should pass without change.